The settlement-window tests do not set up the shell's size the way a real session has it, so the windows cannot place the document viewer properly during a test. The setup should give the shell a realistic size, and the tests should stop quietly recording UI-thread errors and let them surface.

Each test's setup logs in, saves the carrier through protectFiles.mcSave, clears pmtData and Shown, and stops any leftover answering timer on the UI thread. The first time it runs, it also hooks Application.ThreadException. That hook pushes every exception message into Shown except those containing "GDI+". The static handling flag makes sure the hook is added only once. The settlement windows place their document viewer from frmELNEBEX.formHeight and formWidth. In a test nothing sets these, so they probably stay at their defaults, and the placement code then likely throws while messages are pumped. The hook catches those errors and files them as if they were shown messages. That hides a setup gap as noise.

I'll give the shell a plausible size, 1000 high and 1600 wide, right after the login, the way the real shell would have it. Once that is in place I no longer want a blanket ThreadException hook. So I'll drop it and the handling flag, and the UI-thread call is left only stopping the answering timer. Shown stays, since the dialog answering still records into it. I still need to check whether libgdiplus paint errors under Xvfb now surface and need other handling. A test should confirm that a settlement window opens, with its viewer placed, and raises no UI-thread exception.